The mobile diagnosis search needs the diagnosis master data (the diagnosis codes of each code library with their ICD-9-CM mapping, and the ICD-9-CM codes with their risk-adjustment and delete flags), plus each practice's preferences, such as its default code set. Today none of this is in the shared cache, so every search would go back to the database. These tables should be loaded once and reused, and the practice preferences should be readable per practice.

The list cache already keeps one lazily loaded copy per SQL text in its ConcurrentDictionary, through a private generic Load that maps each SmartRow with a reader function. Time zone locations and country codes are exposed as static properties built on it. Diagnosis codes and ICD-9 codes belong there too, so I'm adding two properties that select from diagnosis_code_mstr and icd9cm_code_mstr. Because the per-row lambda maps each column into a new model, I need DiagnosisCode and ICD9Code classes in the model file. The code library id is read as a Guid and the delete indicators as a char, so the search can drop deleted ICD-9 codes and codes from other libraries in memory.

For the practice preferences, a separate PreferenceCache that groups practice_preferences rows by practice is clearer than bending ListCache. I can still reuse the same loader by making Load internal rather than private. Preference values then need the same conversion that the single-value preference lookup uses, where a missing value gives the default and Y/N or 1/0 map to booleans. I'm pulling that logic into an internal Convert helper so both paths share it. The search data access still needs a look so it actually reads from these caches. A host test should log in and check starts-with matches on code, description and ICD-9 code, a contains match, and the risk-adjust indicator, with deleted codes and other libraries left out.